The XML ingestor no longer builds against the reworked signature verifier: the success value of the verification status is now named differently, and the type no longer lives where the ingestor imports it from. The ingestor should compile again and treat a good signature exactly as before, with the same rejection events for failures.

The ingestor calls `_verifier.Verify(xmlBytes)` in two places and, when the returned `Status` is not `SignatureStatus.Ok`, maps it to a rejection event: `CertUntrusted` becomes REJECT_CERT_UNTRUSTED, a malformed signature is logged as invalid UBL, and anything else becomes REJECT_INVALID_SIGNATURE. The status type has been reworked so that the success member is now `SignatureStatus.Valid`, and it probably no longer comes from `Garbebex.Infrastructure.Pipeline`. That leaves a stale using and two comparisons against a member that no longer exists.

I rename both comparisons to `Valid` and update the comment so it reads "non-Valid". I also drop the Pipeline using, because nothing else in the file needs it. I won't add an alias or a compatibility `Ok` member, since that would keep two names for the same state. The failure mappings stay untouched. I still need to check that `SignatureStatus` resolves through an existing using, probably `Garbebex.Domain.Entities`. Tests should confirm that a valid signature gets through both paths and that each failure status still produces its current event.